Loading a saved points file must give back exactly what was saved. That includes a file saved before any week-by-week entries exist: its round, daily and monthly points should come back unchanged, and the week-by-week log should stay empty. Files with Windows CRLF line endings should load the same as LF-only ones, here and in the other plain-text loaders, with no stray carriage returns.

Today loadpointsfile fills RTB_Points through RichTextBox.LoadFile in plain-text mode. It then finds the section markers, such as the "Round Points" and "Daily Points" headers, with InStr and cuts the text at vbLf. That parsing only works if the loaded text uses bare line feeds. What LoadFile does with CRLF text is not something the code controls, so a stray CR could end up inside names and values. The menu handler that fills CB_NameLetters and the recovery path that reads SolvevioMain.hbu have the same dependency. I plan to read each file with File.ReadAllText and replace vbCrLf with vbLf before setting Text. That way the parsers always get one known form, and the existing InStr logic can stay as it is.

For points, the case I want a test to pin down is a file saved with month points but no week-by-week log. In the existing test, I'll save right after adding Cid to the month, before moving points. I'll load that file again at the end and check that round and day show Ann = 4 and Bob = 2, that month shows only Cid = 10, and that RTB_weekbyweek is empty. The round test gets a CRLF names file whose last name, Cab, is only three letters, so I can check that every name arrives without its CR.